In level 1, dragging down moves the SecondColumn horizontally as well as vertically: it jumps to the TopColumn's x position. It should keep its own horizontal position and only follow the pointer vertically, within its bounds, as the TopColumn already does.

In OnDrag, DragDown sets each column's position to a new vector built from an x value and Input.mousePosition.y. For TopColumn the x comes from TopColumn's own RectTransform, which is right. For SecondColumn the x also comes from TopColumn's RectTransform. That looks like a copy-paste slip, and it snaps the second column onto the first column's x on every drag frame. The fix is to read SecondColumn's own RectTransform x, so the column stays where it is horizontally. I could cache the original x in OnBeginDrag instead. But reading the column's current x matches how TopColumn is handled and keeps the change to one expression.

I leave the clamping against topnum and secondnum as it is. The test should start level 1, drag down by 300 and by 100, and check that SecondColumn stays at x 300 while TopColumn stays at x 100. The expected y values should show the clamp still applies.